When a user's social link is found under the GC, GGS or DEV key, the stored social link id and the user's social network are both recorded as Facebook. These users then look like Facebook users to everything downstream, and lookups or routing by network go wrong. Each of these links should carry the network it actually came from.

In `ServiceExecutor`, the branch that picks a link out of `links` checks the GC, GGS and DEV keys in turn. Each branch builds a `SocialLinkId` from that key's value but hardcodes `SocialNetwork.FB` as the network. It then copies `userInfo.SocialLinkId.SocialNetwork` into `userInfo.SocialNetwork`, so the wrong value spreads to both fields. A comment even states the behaviour, that every branch stores FB no matter which key it was read from. This looks like a copy-paste leftover from the FB branch and not a deliberate choice. The fix is to pass the matching enum value in each branch: GC, GGS and DEV. I'll keep the existing copy into `userInfo.SocialNetwork`, so both fields stay consistent, and I'll rewrite the comment to match.

Callers that depended on these users showing up as FB, such as lookups keyed by network, probably need a check. Data already stored with FB for these users may also need attention. A test should give a `links` map that holds only one of the GC, GGS or DEV keys. It should assert that both `SocialLinkId.SocialNetwork` and `userInfo.SocialNetwork` equal that key's network and that the id is preserved.